In the equity table, small P/L values such as axis ticks below 0.01 all display as "0", because the money formatter always rounds anything under 10 to two decimals. Values under 1 should show enough precision to tell the ticks apart and keep the axis readable.

The P/L formatter in EquityTableViewModel takes the absolute value and picks a format in the invariant culture. Below 10 it uses "0.##", up to and including 100 it uses "0.#", and above that it uses "#,##0". Because the first branch covers everything under 10, a step of 0.004 and a step of 0.001 both round to "0". When the axis range is small, every tick then looks identical. I want a new branch ahead of the others for absolute values under 1, using "0.########". That shows up to eight decimals and drops trailing zeros, so 0.5 still prints as "0.5" and not as a padded string. I'm keeping this as an extra threshold because the existing code already works as a ladder of magnitude thresholds. Switching to significant-digit formatting would also change the larger ranges.

Edge cases: zero still prints "0". Negative values keep their sign because v itself is formatted and absV is only used to choose the format. Values of 1 or more up to 10 still get two decimals, and the doc comment needs updating to list the new band. A test should check that 0.001 and 0.005 format differently, that 0 gives "0", that a negative small value such as -0.0025 keeps its digits, and that 1.234 still gives "1.23".